The evaluation wizard has three rough edges that cost users their work. First, if the folder picked for scanning contains a subfolder the program cannot read, the search for "*_CSJC2024.gdb" databases throws and the app crashes. It should show an error and carry on instead. Second, a checked tolerance box with non-numeric text crashes the wizard when the user leaves the parameter page. The user should get a warning naming the row and stay on the page. Third, pressing Cancel during a run and answering "no" to "正在计算，确定取消吗？" still closes the form. Declining should keep it open.

The folder-add path calls Directory.GetDirectories with SearchOption.AllDirectories on whatever path the dialog returns. A recursive scan like that throws as soon as it hits an inaccessible or otherwise bad subdirectory, and nothing catches the exception. I plan to wrap just that call and report the failure through XtraMessageBoxEx.ShowError with the exception. Then I return, so the list stays unchanged. I could skip bad subfolders with a manual walk, but that is more than the task needs. A clear failure message is enough.

On leaving the parameter page, the rules are rebuilt, and the existing comment admits that double.Parse throws on a tolerance that will not parse. Rather than touching every rule-building branch, I will validate up front. I loop over the seven checkbox/textbox pairs (cbx1..cbx7 with txtTolerance1..7), and for any checked row whose text fails double.TryParse under the current culture, I set e.Handled to block the page change, show a warning naming row.Box.Text, and return. The check happens before _faultStandards.Clear(), so an invalid entry leaves the previous rule set intact. Unchecked rows are skipped, which matches the rebuild: only checked rows are parsed. TryParse and Parse use the same culture, so anything that passes the check will parse later. I will update the comment to describe the new behaviour.

The cancel handler has a plain else branch. When _isRunning is true and the user says no, control falls into that else and closes anyway, so the question is meaningless. Making that branch "else if (!_isRunning)" gives three outcomes: idle closes, running plus yes clears the flag and closes, running plus no does nothing. The worker thread is still not stopped here, and the comment should keep saying so.

Tests should cover these cases. A non-numeric tolerance on a checked row keeps the wizard on the parameter page with the warning shown. The same text on an unchecked row passes. Valid input rebuilds the rules as before. For cancel: declining during a run leaves the form open, and cancelling while idle closes it without asking. For the folder scan, an unreadable subtree should show the error message rather than crash.